The code "10" for YNSXM_DM is typed out separately where the control gets its default value and where the current payment is looked up from the grid. If one copy changes and the other does not, the default and the lookup stop matching. Both should use one shared definition.

Today the else branch sets _YNSXM_DM_Control.Value to the literal "10", and the other branch sets "90". Separately, the loop over _dg.DataSource.Table.Rows compares row["YNSXM_DM"].ToString() with "10". On the first match it takes YNSSDE as currentPayment, using "0" when YNSSDE is empty. The two "10" strings mean the same item code, but nothing ties them together. Editing one without the other would silently make the payment lookup miss the row the default selects. I plan to point both places at a single constant, ONE.

I need to confirm that ONE is a string whose value is exactly "10", not "1" or a number. The row comparison is a string equality, so any other value changes behaviour. I'll leave "90" alone because only the "10" code is shared between the two spots. A test should check two things. First, the default branch yields "10". Second, currentPayment comes from the first row whose YNSXM_DM is "10", and it falls back to "0" when YNSSDE is blank.